When a user starts the print wizard from the start page and picks an item type on the profile page, the Column Options page that follows does not show that item type's columns. Picking a type should make the next page list and check that type's columns.

Right now the item-type combo's SelectionChangeCommitted handler writes the choice into moPrintProfile.ItemTypeID, calls RefreshItemTypeInfo and sets EntitySchemaName. It updates nothing else. The path that loads an existing profile does more: it sets the combo, calls RefreshItemTypeInfo, and then forces the ColumnOptions page to rebuild. Probably msItemTypeID is the field the wizard and RefreshItemTypeInfo read to decide which type is current. If so, a fresh pick leaves it stale or empty, and the Column Options page is never told to rebuild, so it shows nothing or the old columns.

My fix is to set msItemTypeID from the profile before RefreshItemTypeInfo runs, in both places. In the combo handler I also set mbProfileDBPageChanged to true so that clicking Next rebuilds the columns. I still need to confirm that mbProfileDBPageChanged is the flag the Next handling checks. The test drives the wizard from the start page, picks Notes, and clicks Next. It then asserts that the checked keys in ulsvColumns are exactly CreatedDate, CommentBy and Comment, in that order.